In the Hunan XYSC data access class, the `Get` method holds its result in a local called `infoPlayer`. The name is misleading because the method loads an `XYSCInfo_HuNan` record, not player info. The local should get a neutral name so readers aren't confused, and behaviour must not change.

Right now `Get<TKey>` declares `XYSCInfo_HuNan infoPlayer = null`, builds a parameter array with `@Id`, opens a reader, and sets the local from `LoadEntity(dr)` only if `dr.Read()` returns a row. Otherwise it returns null. The name `infoPlayer` has nothing to do with what the method fetches. It was probably carried over from a player-related class, and it makes readers wonder whether a different type is involved. I'll rename it to `entity`, which matches the `LoadEntity` call that fills it. I won't use something type-specific like `xyscInfo`, because `entity` reads the same across similar repository classes.

This is a pure local rename in three places: the declaration, the assignment inside the `if`, and the return. Nothing outside the method can see it. The null-when-missing behaviour stays, and so does the explicit `dr.Dispose()` inside the `using` block. No tests should need changes.